GetSortedRoleNamesForCaching hard-codes the record stride and the name offset of the flat ROLES table as bare numbers, so it only stays correct while a comment is kept in sync. If the table layout changes, the cached role names silently go wrong. It should follow the table's declared layout.

Right now the method sizes its names array as ROLES.Length / 5, steps through ROLES five entries at a time, and reads the role name at i + 1. The comment admits the 5 only "matches ROLES_STEP", so the stride is duplicated by hand. The name offset is likewise assumed to be 1. If anyone changes the record width or reorders fields, this method keeps compiling but reads the wrong slots, or casts a non-string to string. I'll replace both literals with StyleUtils.ROLES_STEP and StyleUtils.ROLES_ROLE_NAME, and drop the comment's note about the literal. I still need to confirm that ROLES_ROLE_NAME exists and equals 1, since that is the offset the current code uses.

The role itself is still read at offset i, with no named constant. That is fine while the Role comes first in each record, but it is worth checking. The rest of the behaviour is unchanged: first name wins on duplicates, out-of-range values are dropped, and unused slots stay null. A test should assert that each array index holds the name from the first record carrying that Role value, and that the array length equals ROLES.Length / ROLES_STEP.